The updater still accepts plain http download addresses. Only https addresses should be accepted. Any other scheme, including http, should be refused with the same error the updater already gives for a malformed address. The tests must keep working once http is refused. They currently serve the update package over plain http, so they need a local https endpoint that the updater's normal certificate checks accept. The test that covers refused addresses should also show that an http address to a local port is turned down before any download starts.

In `UpdateService.DownloadAndInstallAsync`, the guard lets a URI through when its scheme is either https or http. Narrowing it to https alone is a one-line change. The cost falls on the test support code. Today `ServeAsync` takes an `HttpListener` (created by `StartListener`), loops while it is listening, writes the same body to each request's output stream and closes the response. It treats `HttpListenerException` and `ObjectDisposedException` as shutdown. Every URL it produces is http, so once the guard tightens, the size-check and contents-check tests would fail at the scheme check instead of reaching the code they are meant to exercise.

I am not putting TLS on `HttpListener`, because that means binding a certificate to a port outside the process, which is awkward in a test run. Instead, `ServeOverHttps` opens a `TcpListener` on loopback at port 0 and builds the https URL from the assigned port. A background task then accepts each connection, wraps it in an `SslStream`, reads the request once into an 8192-byte buffer, and writes a fixed `200 OK` with a `Content-Length` and `Connection: close`, followed by the body. The updater probably builds its own HTTP client, so I cannot inject a validation callback without changing production code. I make a self-signed ECDsa certificate instead, with `CN=127.0.0.1` and an IP subject-alternative name for loopback, valid from a day ago to a day ahead. I add its public part to the current user's root store and serve with the PKCS#12 copy, which carries the private key. A `Lazy` ensures this happens only once per run.

Returning the `TcpListener` lets callers keep `using`. Disposing it ends the accept loop, which I expect to surface as `ObjectDisposedException` or `SocketException`, so those are the two I catch. The URL keeps its trailing slash so the existing `url + "update.zip"` calls still work.

In the tests, the two download tests switch to the new helper. The refusal test becomes `RefusesANonHttpsAddress`. It keeps the file URL case and adds an http URL on `TestSupport.FreePort()`, expecting `InvalidOperationException`. That pins down that http is rejected by the scheme check itself, not by a failed connection.